Transfer syntax UIDs are written as raw dotted strings such as "1.2.840.10008.1.2" and "1.2.840.10008.1.2.1" in many places: the CALVATIA.DSP mapping to DicomTransferSyntax, the DICOM3 readers and utilities, and the network code that builds command sets and presentation context replies. These literals are hard to read, easy to mistype, and cannot be searched by meaning. The library already has named transfer syntax UIDs that should be used everywhere instead. Nothing a caller sees should change: every UID keeps its value and every mapping keeps its result.

The method in CALVATIA.DSP takes a transferSyntaxUID string and switches over about two dozen dotted literals. Each literal maps to a DicomTransferSyntax value, from DeflatedExplicitVRLittleEndian through the retired JPEG processes to RLELossless. Any string it does not know falls through to null. The same few literals appear across the codebase. The endian check in the DICOM3 IO reader compares against "1.2.840.10008.1.2.2". The Util helpers default to "1.2.840.10008.1.2". The network handlers pass "1.2.840.10008.1.2" to every ElementCreator for command sets. None of these say which syntax they mean. A comment even has to spell out that "1.2.840.10008.1.2" is implicit VR little endian.

The trouble is readability and drift, not behaviour. A literal like "1.2.840.10008.1.2.4.59" tells a reader nothing. A typo in one copy would quietly send a syntax to null or pick the wrong endian, and no compiler would notice. The CALVATIA.DICOM3.TransferSyntaxUID type already holds named values. The DICOM3 code can reach it unqualified as TransferSyntaxUID, so using it there is natural.

I'll replace each case label with the matching named member, for example EXPLICIT_VR_BIG_ENDIAN, JPEG2000_LOSSLESS_ONLY, JPEG_LOSSLESS_NONHIER_14B and RLE_LOSSLESS. Case labels must be compile-time constants, so these members have to be const strings. I need to confirm that before relying on it. I could have swapped the switch for a dictionary lookup, but that would change the structure and risk changing what comes back for unknown input. Keeping the switch and only renaming the labels keeps the null fallback exactly as it is.

In the DSP file I'll write the full name CALVATIA.DICOM3.TransferSyntaxUID. A bare TransferSyntaxUID there could clash with a property that has the same name, such as properties on the DSP network types. Inside CALVATIA.DICOM3.IO the reader has its own TransferSyntaxUID property, so I'll qualify the constant there too. The Util code assigns to a TransferSyntaxUID member, so it needs qualifying as well. The two Util helpers that only switch on the parameter, the plain DICOM3 code, and the network files can use the short name, as long as their usings bring the type in.

The main risk is a member whose value differs from the literal it replaces. The JPEG mappings are dense. The member names follow process numbers: 59 for hierarchical 16/18, 60 for 17/19, 65 and 66 for processes 28 and 29, 70 for 14 selection value 1. Each member has to hold exactly the UID it replaces. If two members share a value, the switch fails to compile with a duplicate case label. A wrong value that compiles is the worse case, because it would send a syntax to the wrong result. I'll also check that no member still points at a deprecated UID. The DSP Net comment that names "1.2.840.10008.1.2" is still accurate and can stay.

Tests should pin down every case of the DSP mapping. Each well-known UID string should return its expected DicomTransferSyntax, and an unknown string should return null. That guards against a swapped member. I'd also add checks that "1.2.840.10008.1.2.2" still yields Endian.Big in the Util endian helper, that "1.2.840.10008.1.2" yields VREncoding.Implicit, and that the Endian and VREncoding path in the DICOM3 class still returns the same three strings as before.